The forecast types are named in several unrelated ways across the game. The tutorial setups use city names, the prediction card uses upgrade/downgrade names, and the forecast history views use positive/negative/split names. None of the city names say what a forecast does, so anyone editing the tutorials has to guess. I want one naming for forecasts that states the effect and its size: a loss, a gain or a dividend. The tutorial forecast lists should then read clearly and still match what the tutorial text describes.

Three tutorial setups in this command file each give game.ForecastTypes the same fixed six-entry list: HAMBURG, MUNICH, ESSEN, BERLIN, BONN, FRANKFURT. A comment there says the order is fixed so the tutorial text can point to a known forecast. So the list is not arbitrary, but the city names hide what each entry means. Other code names the same concept differently again. Prediction switches on DownGradeStrongBuy and UpGradeLimitBuy, and both history views switch on NegOne, PosFive and SplitSplit. This is the naming drift I want to end.

I am settling on one scheme in which the name carries the effect and its magnitude: Bust1 to Bust4, Grow1 to Grow5, and Dividend1 to Dividend3. These match the labels the views already draw ("-1" to "-4", "+1" to "+5", "$" to "$$$"). Keeping old names as aliases would leave the confusion in place, so I am not doing that. The tutorial lists become Dividend2, Grow4, Grow2, Grow1, Bust2, Bust3. All three setups must stay identical, and the order must be kept. I still need to check the tutorial strings that mention a specific forecast against this order, because a wrong entry would quietly break the guided text. The same cleanup renames ActionType cases, such as SG24 to Bid, and StockType cases, such as A to CosmicComputers. Every switch and serialized reference to those types also needs a look.

A test should start each tutorial setup and assert that ForecastTypes holds exactly those six values in that order. A second check should confirm that Prediction, PublicForecastHistory and RevealAndResolveForecastHistory each produce the same label as before for every renamed value.